The party classes read combined address text (the name plus vertical or horizontal address) by calling the address object's indexer explicitly as Item. The address type's combined-text lookup is meant to be used as its default indexer, so these calls should use that form. Every field tag must still return exactly the same text as today.

Four calls in this file fetch combined address text through Address.Item with an AddressCombinedType value. In PartyBase, the field lookup maps "FullAddress" and "VAddress" to NamePlusVAddress and "HAddress" to NamePlusHAddress. The routine that joins the name and address reads Address.Item(CombinedType) before placing the separators. In PartyInfo, GetFieldData maps "FullAddress" to NamePlusHAddress. The lookup probably works as the address type's default property, so writing Address(x) resolves to the same member. That means the change only affects how the calls are written. I still need to check the address class to confirm the indexer really is declared Default and that nothing else uses the Item name.

I am only changing the call form, not the mappings. The mismatch where "FullAddress" means V in PartyBase but H in PartyInfo is documented in a comment, and I keep it as it is. The untrimmed-append behaviour in the name-plus-address builder also stays the same. A test should check that "FullAddress", "VAddress" and "HAddress" on a PartyBase subclass and "FullAddress" on PartyInfo each return the same strings as before, for a filled address and for a blank one.